The input-cleaning and hashing helpers in the loading screen are more verbose than they need to be. They copy each loop character into an extra variable, cast a char to int just to compare it, and stash a hash in a temporary before returning it. Tidy them up with no change in what they accept, drop or return.

EmailString and PasswordString both declare a char c outside the loop, iterate with a second variable cc, and copy cc into c on every pass. That copy does nothing. Iterating directly as c gives identical filtering. PasswordString also compares (int)c > 32, but C# already promotes a char to int when comparing it with an integer literal, so c > 32 is the same test. The hashing helper builds a local string password from byteArrayToString plus SALT and returns it immediately, so returning the expression directly is equivalent.

I'm not touching the character rules themselves. Email keeps letters, digits and . _ - + @. Password still drops newline, tab, carriage return and anything at or below 32. The SHA256 and UTF8 usage stays as it is. A small test should check that the sanitizers and the hash output match the current code for inputs mixing allowed characters, whitespace and control characters, including an empty string.